The mode tests check only that the new-game dialog and lobby registries offer the current modes, and that a Creative and a Career game made by their setup screens survive a save and a load. No test starts a game the way a player does or lets its sim run. Nothing covers Bounty, a Career jump to another node, the PvP modes' setup panels, the in-game menu's tutorials, or the settings dialog's controls tab. I want these flows driven through the real GUI on the booted game, so that a regression in any of them shows up in the test suite instead of in play.

Today the mode tests boot the game to its title screen in a player folder of their own, with rules, strings and textures loaded. They then check the registries and build Creative and Career games straight from their setup screens for a save/load round trip. Nothing presses a button or advances a frame once a game exists. A mode that crashes on its first sim tick, a map jump that never fires, or a PvP setup panel that cannot build a game would all pass. I want tests that act as a user would: click the title screen's New Game, pick the mode's tab, press Start, and then run the sim for real time.

To do that I need a few small helpers. I find buttons by their text key, since keys are stable and widget order is not. A click is made through the button's ClickController, followed by two frames so that handlers which await something get carried on. A loop runs frames until a condition holds and fails with a "Waited in vain" message once LoadTimeout passes. A sim helper runs until LogicalTime has gone a second past where it started. I poll conditions rather than count frames because station stasis, FTL charge and encounter triggers take however many frames they take.

Bounty needs care: spotting the bounty pauses the game, which is the player's default. So after checking that the bounty ship and a crewed local ship exist, I wait for the pause, press the button whose tooltip key is Hud/PauseTip, and only then run the sim. For Career I wait until a SpaceStation appears beside the starter ship. Then I open the map, show another node's fly-out, press Plot Course, wait until the FTL GUI is up and the drive IsReadyToJump, press the jump button, and wait until the current node is the destination and the ship is still in the sim. Past the start node I expect a raider: an enemy with PlayerIndex -2. I then save and read the header back as CareerMode. Creative runs its sim, then opens the menu and the tutorials, and I assert the first page counts as seen. The controls tab test checks that a label with the key Inputs/Game/MapFtlJump is present.

The PvP modes are harder, because their setup panels expect a lobby. I could build the MPGameInit by hand, but that would skip the panel, which is the very thing I want covered. Instead I give each panel a minimal host-side game-info object. It reports being host with no players, and its RpcManager sits on a NetworkMessenger over a loopback UDP socket on port 0, so its messages go nowhere. Two MPPlayerInits each carry the shipped Starter.ship.png. CreateMPGameInit(players, 1) then builds the game with SPManager.Create. I assert a PvpGameModeManager and a current map node, push the game and run it. The socket must be closed, so the host object is disposable, and the panel is disposed too.

Booting more than once in one process leaves language subscribers from the earlier boots, whose tooltips would rebuild before this boot's rules exist. GameMenuTests already has ForgetEarlierBootsLanguageSubscribers for this, but it is private. I'll make it internal and call it at the top of RunBooted, rather than duplicating the reflection.

Every test pops its states so that shutdown stays clean. The summary comment should also be widened to describe what the tests now cover.